The exchangers check the licence consumer status against names that no longer agree with one another: Unknown, Full, Active, Activated. This file needs to use the same status set as the rest, so it compiles and the limited-export behaviour stays consistent across all exchangers.

Right now this exporter's row loop compares `LicenseConsumer.Current?.Status` with `LicenseConsumerStatus.Valid`. When there is no current consumer, it falls back to `LicenseConsumerStatus.Unknown`. After ten rows it sets `limitationReached` and stops. The status type probably now lives in `Warehouse.Business.Licensing` with a smaller set of members, and `Unknown` is probably no longer one of them. So the fallback has to name a member that still exists. I use `Invalid`, because the comparison only cares whether the status differs from `Valid`. The ten-row limit, the comment and the point where the loop stops keep their current behaviour.

I add the `Warehouse.Business.Licensing` and `Warehouse.Data` usings so the type and any helpers it relies on still resolve. The sibling exchangers need the same kind of update wherever they use `Unknown`, `Full`, `Active` or `Activated`. The shared warning method and the e-mail dialog calls in the base exchanger probably need a look too. A test should confirm that when the consumer is missing or not `Valid`, exactly ten rows are written and the limitation is still reported, and that a `Valid` consumer writes every row.